The async socket client misbehaves after a dropped connection or a connect timeout. On a broken connection, disconnecting throws, so cleanup can fail. A late connect or send callback from a socket that has already been replaced can clobber the state of the new connection. Reconnects after failures need to stay reliable.

Today DisConnect calls i_Socket.Disconnect(false) whenever Connected is true. On a connection the peer has already broken, that call can throw a SocketException. When it does, i_Socket.Close() and the reset of i_Socket to null never run, and the socket is left half-torn-down. I'll catch the SocketException, log it to the console the way this class already does, and let the Close and the null reset run as before. I'm catching only SocketException here, not Exception, because that is the failure I expect.

The connect and send callbacks lock m_objLock and then act on i_Socket, with no check of which socket the callback belongs to. After a timeout, DisConnect may replace the socket and a reconnect may start. If the old BeginConnect then completes, its callback would clear m_dtLastConnectTime, and the same goes for m_dtLastSendTime in the send callback. I'll compare a_Result.AsyncState with i_Socket under the lock and return early if they differ. This assumes the Begin calls pass the socket as the state, which I still need to confirm. When i_Socket is null the existing null handling still applies. Tests should cover a stale connect callback arriving after a reconnect and leaving the new socket untouched, and a disconnect on a reset connection still closing the socket.